The Write button on the VIP card form comes up enabled once the form has loaded, even when the configured reader is not the kind that can write cards. It should be enabled only when the reader type allows writing, so users aren't offered an action that cannot work.

The constructor sets btnWrite.Enabled from Client.Common.GReader.VipCardType == 1. The comment beside it already admits that ControlInit runs again during Load and overrides this. In ControlInit, both branches of the if/else switch ucVipId and ucVipTax editability, and both set btnWrite.Enabled = true unconditionally. So by the time the form is shown, the reader check no longer holds. The fix is to use the same reader check in both ControlInit branches. I'm choosing this over deleting the ControlInit assignments and relying on the constructor, because ControlInit may run on later reinitialisation too. Keeping the button state next to the other control toggles keeps it consistent. I also update the constructor comment so it no longer says the button is always enabled.

The sibling module in the FOOD project has the same pattern and gets the same correction there, written against its VipCardType enum. A test should open the form with VipCardType set to 1 and to some other value. After Load, the button should be enabled only in the first case, whichever branch ControlInit takes.